Across the data-access layer in AccesDBWeldefen, every adapter command (select, insert, update, delete) is first given a brand-new SqlConnection and then, on the very next statement, gets the shared Connect connection instead. The throwaway connection objects do nothing except make the setup code confusing. Readers may think each command has its own connection, when in fact they all share one. I'd like this redundant step gone everywhere so the wiring plainly reflects the single shared connection. Behaviour, stored procedures and parameters should stay as they are.

Right now each adapter setup block follows the same pattern. It builds a SqlDataAdapter, creates a SqlCommand for each role, and sets the command's Connection to a new SqlConnection(). Straight after that it sets Connection again to Connect. In this file that covers DtAExportSageEcrCptNo's select command, the four commands of DtAExportSageDetail and of DtAFacture, the select, insert and delete commands of DtAFactureAvoir, and DtAFactureSuivie's select command. The same pattern appears in the Adresse, Machine, Marchandise, MatiereComposition and MarqueVehicule setup code, and probably in further files.

The first assignment is dead. It creates a connection object that nothing ever opens, and the next line replaces it, so it just waits for the garbage collector. It is harmless at runtime, but it misleads. The existing comment in this file already says that every command of every adapter shares Connect, so opening or closing it for one affects the others. A reader skimming the code could still believe each command owns a private connection. The MarqueVehicule block even carries a comment explaining that the new connection is replaced straight away, which shows people have tripped over this before.

The fix is to delete the new SqlConnection() assignment and leave the Connect assignment. The code suggests another option: keep per-command connections and drop the Connect assignment. That would change behaviour. Commands would lose the shared open and close state, and probably any transaction attached to Connect, and each new connection would need its own connection string. That is not what is wanted. I also don't want to restructure the setup into a helper. A mechanical deletion keeps the review trivial and avoids touching CommandType, CommandText or the parameter definitions.

There are a few edge cases to check. The new SqlConnection() instances are never disposed, but they are also never opened, so removing them frees no pooled connection and leaks nothing. I need to make sure no block sets Connection to a new SqlConnection without a following Connect assignment. In that case the removal would leave Connection null, and the command would throw when executed. In every block in this file the Connect line follows the removed one, with only a comment between them in the ExportSageEcrCptNo block. Where a comment sits between the two Connection assignments, as in the ExportSageEcrCptNo and Adresse blocks, it stays accurate. The MarqueVehicule comment does refer to the replaced connection, so it needs rewording to say simply that all four commands share Connect.

Beyond this file, the same deletion has to be applied in every other adapter setup under AccesDBWeldefen. I should search for "Connection = new SqlConnection()" across the project and take the matching Connect line into account each time, so nothing is left half-converted. Anywhere a command really does need its own connection, the search would reveal it, and that case deserves a separate look rather than a blind removal.

For tests, the useful assertion is that after each adapter is initialised, every non-null command's Connection is the same reference as Connect. That should hold for the select, insert, update and delete commands where they exist; DtAFactureAvoir, for instance, has no update command in this setup. Such a test fails if a deletion accidentally drops the Connect assignment. A smoke test filling DtAFacture or DtAExportSageDetail through their select stored procedures would confirm that the runtime behaviour is unchanged.